The functional tab lets you pick the prox power level only from its drop-down list, which is slow when stepping through levels while you watch the readings. I want up and down buttons that move the power one step at a time, stop at the ends of the range instead of running past them, and apply the new level right away, just as picking it from the list does. Values typed into the form, such as "0.05" or "-0.5", also need to be read reliably. A badly typed entry should be reported on the form rather than crashing the tool.

Today the prox power on the functional tab is set only through the nFcnProxPower list. Choosing an entry ends up in ProxPower_Changed_Functional, which applies the setting. Two click handlers will step SelectedIndex and then call ProxPower_Changed_Functional themselves. The up handler adds one and caps the index at 11, which is the top of the prox power list. The down handler floors at 0, so both index 0 and index 1 end at 0. Assigning SelectedIndex may already raise the list's change event, so the power could be applied twice. I still need to check how that event is wired before deciding whether the explicit call should stay.

For text input, I'm adding Convert2Double, Convert2Int32 and Convert2UInt16 in a CONVERT region. I could call double.Parse directly, but that depends on the culture's decimal separator. A machine set to use a comma would misread "0.05", so I split on '.' myself. Each part is parsed as an integer. The divisor comes from the length of the fractional text and not from its value, so "0.05" becomes 5/100 and not 5/10. The sign needs special care. "-0.5" parses its integer part as 0, which would lose the minus sign, so I read the sign from the trimmed integer text and subtract the fraction when it is negative. Text with more than two parts shows a MessageBox and returns 0.

The integer helpers catch FormatException, return 0, bump Convert2_error_count, and put the count plus the offending text into nErrorMsg. A bad entry then shows up on the form and does not throw. Convert2_error_count and nErrorMsg are probably declared elsewhere in this form or its designer file. That needs confirming, and the button Click events also need hooking up in the designer.

Tests should cover these cases:
- Pressing up at index 11 stays at 11.
- Pressing down at 1 and at 0 both give 0.
- Each press leaves the functional power setting matching the list.
- "3" gives 3, "0.05" gives 0.05, "-0.5" gives -0.5 and "-1.5" gives -1.5.
- "1.2.3" gives 0 with the error box.
- A non-numeric part gives 0 and increments the counter shown in nErrorMsg.